Some local variable names in the game control code are misleading or meaningless. One is a reference to the Dragon component but is named as if it were a "back" object. Another holds the random wall-prefab index but has an unreadable name. Both should read clearly for maintainers, with gameplay behaviour left exactly as it is.

In the timer branch, when zhiTime runs out while the dragon is active and the fish is not, the code gets the Dragon component, calls SetState(Dragon.DragonState.APPEAR), hides the dragon and shows the fish at the dragon's position. The local holding that component is called tback, which hints at some background object rather than the dragon. Further down, the barrier spawner picks UnityEngine.Random.Range(2,5) into a variable with an opaque name and uses it to index barrier[] when instantiating the wall prefab. I'll rename these to tdrag and wallIndex. That matches the clean-up happening across the other scripts, where names like f, isTmp and Width-used-as-X are being replaced.

Both are plain local renames, each scoped to a single block, so I only need to update every use inside that block. I should check that neither new name already exists in an enclosing scope, or the compiler will report a clash. Nothing else changes: the range bounds, the indexing and the state transition stay the same. There is no behaviour to test beyond a clean compile and a quick play-through that spawns walls and does the dragon-to-fish switch.